On the technical detail screen, saving a ticket should not leave half-written data behind. When the ticket master row cannot be written, for example because its table refuses the insert, the technician entry is still saved, and the real error is lost. I want the save to stop at that point and show the refusal. Nothing should be written to TechnicianEntryNew. Once the cause is fixed, saving again should work normally. While in these screens, the cursors they open should also be closed after use.

In the save path, `strReturn` holds the result of `InsertTicketStatusMobile`, and then `InsertTicketMasterMobile` overwrites it. `InsertTechnicianEntry` runs unconditionally after both and overwrites `strReturn` again. So a failure in the master insert never reaches the user, and an orphan technician entry is stored. The cause is that nobody looks at the intermediate return strings.

I'll follow the convention these helpers already use instead of wrapping things in a transaction or exceptions. The ticket master insert only runs when the status insert returned something that parses as an int. The technician entry only runs when `strReturn` is empty. That assumes the master insert returns "" on success and the message text on failure, and I still need to confirm this in the helpers. I also need to check what `strReturn` holds when the master branch is skipped, because that gate now depends on it. A status row may already have been written before the master insert fails. The test will prove only that no entry is saved and that a later save succeeds.

Separately, several screens open cursors (`cursordataNew`, `cursorTicket`, `cursorNewTicket`, the adapters' cursors, and others) and never close them. I'll close each one once its values have been read.

The test renames `TicketMasterNew` away and presses Save. It checks that the dialog contains "no such table: TicketMasterNew" and that `TechnicianEntryNew` has a count of 0. It then renames the table back, dismisses the dialog, and expects the normal save to store the ticket and status. I'll also check that in-range values such as 15 and ".5" stay in their fields.